The Laravel Resource generator still refers to the old models namespace and the single shared build enum. Since the models now live in a top-level Models namespace and each of Module, Relation and Field has its own build-state enum, this file no longer matches the rest of the generators. It should pick its "not yet built" module, relations and fields by the new states, as Request, Model, Rule, Seeder and Route already do.

Right now Resource pulls in Build.Laravel.Windows.Models and compares against one shared BuildEnum. It even mixes two meanings: the module check in Build uses BuildEnum.FullBuild, while the relation and field loops that build the relation and field strings use BuildEnum.NewBuild. The other generators now import Models and check Module.BuildEnum.UnBuild, Relation.BuildEnum.UnBuild and Field.BuildEnum.UnBuild, so Resource should follow the same pattern. Each comparison moves to the enum of its own entity: the module test in Build, the relation filter and the field filter. I keep the switch on fullBuild OR the module state as it is. The fullBuild flag must still force a full build no matter what state the module is in.

With the Models import in place, the bare name Helper may stop resolving to Build.Helper, probably because of a clash. So I add the same alias to global::Build.Helper that the sibling files use, instead of fully qualifying every call. The Unity and Build.OS.Windows imports stay. A test should check that only relations and fields in the UnBuild state produce output, and that a module in UnBuild, or a call with fullBuild set, takes the FullBuild path.